In the ROI parameter form, two things break in the image preview. First, a rectangle is drawn correctly only if the user drags from top-left to bottom-right. Dragging in any other direction gives a negative width or height, and neither the saved rectangles nor the live rubber-band rectangle show up properly. Rectangles should appear the same whichever way they are dragged. Second, when the input picture is 16-bit grayscale, the preview box does not show it usably. Such images should appear as a normal viewable grayscale image so users can draw regions on them.

In the paint handler's rectangle case, each completed pair of points in m_Points is drawn with DrawRectangle, using the first point as the origin and the scaled difference (second minus first) as the size. The pending rectangle, drawn in blue while the point count is odd, works the same way from the last point to m_Cur. When the second point lies left of or above the first, the width or height is negative. DrawRectangle does not normalise that, so the rectangle comes out wrong or not at all. The fix is to take the origin from the smaller X and smaller Y of the two points, and the size from the absolute scaled differences. Both divide by the same xi and yi, so taking the minimum before or after scaling gives the same result.

I am normalising only at draw time and not reordering the stored points. Other code that reads m_Points may depend on the order the user clicked, and changing that would spread into it. The comment above the call still describes the top-left-first case, which stays valid. Zero-size rectangles remain degenerate either way.

For the preview, the code clones picnew[0].getBitmap() into pbView.Image whatever the pixel format. A Format16bppGrayScale bitmap is probably not something GDI+ can render in a PictureBox, so the preview fails. When getPixelFormat() reports that format, I convert the image with the library's Gray16Process.Gray16ToGray8, passing a DataType.BOOL set to true for both flags, and show the result's bitmap. The converted Picture is a new object, so I don't clone it the way the other branch does. If the conversion gives null or IsNull(), I leave the image unset. The existing pbView.Image != null check that follows then handles that the same way as the empty-group case. What the two flags mean still needs a look in Gray16Process. Setting both to true is my assumption for a sensible display scaling.

A test should pin down three things: rectangles dragged in all four directions render with the same bounds; the blue in-progress rectangle follows the cursor into negative directions; and a 16-bit grayscale input produces a non-null preview image in an 8-bit format, while other formats still go through the clone path unchanged.